The protocol status class in CalriNo.CommonLib.Protocol wraps nearly every numeric literal in a redundant cast: the Opcode constant, the State_ flag constants, and field initializers such as the last error, storage defaults, net assign type and TCP port. The casts add noise, make the flag table harder to scan, and trip code-analysis warnings about unnecessary casts. I'd like the literals written plainly so the file is easier to read and review. All values, types and behaviour must stay exactly the same, and nothing outside this class should need touching.

Right now the class declares Opcode as a uint constant initialised with a uint cast of 0x0001. The State_ flags, State_Available at 0x00 through State_FPGAFirmwareError at 0x400, are each written with an explicit uint cast. Several private fields start out the same way: m_uiStateCode and m_uiLastError at 0, m_uiFreeTempStorage at 24000, m_uiFreePermStorage at 32000, m_uiFreeUSBStorage at 0, and m_uiNetAssignType at 1. m_ulTCPPortNumber is a ulong that starts at 8631 behind a ulong cast. None of these casts does anything. Each literal is a non-negative int constant that fits its target type, so C# converts it implicitly in a const declaration or field initializer.

So this is purely a cleanup. The casts clutter the aligned flag table and hide the real values. Some analyzers also report them as redundant, which buries warnings that matter. One alternative is to add type suffixes like 0x01u or 8631UL, which would keep the type visible at the literal. But the declared type already sits on the same line, so a suffix repeats it the same way the cast does. Dropping the cast entirely is the simplest form and reads most naturally. I'll keep the hex notation for Opcode and the flags, because the doc comment says the state codes are single-bit flags combined with OR, and hex shows that best. The decimal defaults stay decimal.

The edge cases are in the conversion rules. Implicit constant conversion from int to uint or ulong works only when the value is non-negative and in range. Every literal here is zero or small and positive, so the compiler accepts each one and gives exactly the same compile-time value. I'll check that no literal is negative or needs a suffix to be typed correctly, and I find none. The public const values get baked into any assembly that references them, so I want their numbers unchanged, and they are. I'll also leave the surrounding tab alignment of the flag table intact.

Nothing else should need to change. The byte-array fields initialised through ASCIIEncoding and the IPAddress.Parse fields have no casts and stay as they are. Callers see the same types and values, so I don't expect other files to be affected. It's still worth a quick look at whether other protocol classes use the same cast pattern, but changing them belongs to a separate edit.

For verification, the project has to build with no new warnings. A small test could pin down the public constants: Opcode equals 1, State_Available is 0, State_ClientTCP is 1, State_FPGAFirmwareError is 0x400, and each non-zero flag is a distinct single bit. If the class exposes the default storage, assign-type and port values, a test on a freshly built instance could check 24000, 32000, 0, 1 and 8631. That would show the cleanup left the behaviour alone.